The GuJin constructors store the zi argument exactly as passed, but the ZI getter adds 2 when reading it back. So constructing with zi = 5 makes ZI report 7. Both constructors should store zi so that ZI returns the value passed in, matching how assigning through the ZI setter behaves. That way callers get consistent results whichever way they set it.

Both constructors pack jb into the low nibble of m_jb and zi into the high nibble with (zi & 15) << 4. The ZI getter adds 2 to that nibble, so every constructed instance reads back 2 higher than requested. The existing comment on the first constructor already describes this: passing 5 reads back as 7. The setter probably subtracts 2 and clamps before storing. I'll check that to be sure. The constructors skip that step.

The fix is to store zi - 2, clamped to 0..15, in both constructors, mirroring the setter. Simply masking zi - 2 with & 15 would wrap negative inputs into large values, so clamping is better. With the clamp, values below 2 read back as 2 and values above 17 read back as 17. The jb nibble, m_zj and m_jj are unchanged, and the comment gets updated. Tests should check that ZI round-trips across 2..17 for both constructors, that out-of-range values clamp at the ends, that JB stays intact, and that constructor and setter give equal results.